Two things go wrong around PLC units. First, writing a parameter to a Unitronics unit uses the generic register settings for that parameter: its address, type and scale. It should use the Unitronics ones. Second, in the unit manager, a Port change still being edited in its grid row is not reliably picked up. When polling is started it should run against the new port. A later File > Save units should store the new port in the database. Both matter because the wrong register or the wrong port means values go to, or come from, the wrong place on the floor.

A parameter row in GV.registerTB carries generic addressing. For "Regrind %" that is one register, two decimals, address 141. The row also has columns for Unitronics units: AddrUni, TypeUni and WordLenUni. When a unit's PlcKind is 1, a write requested through MachData (WriteParamDesc, WriteValue, WriteToPlc) should take its address, type and word length from those columns. The generic addressing should not reach such a unit at all. I can't yet say which part of the write path ignores the Uni columns. I need to read how DataWorker.DoWork picks the register row for each PLC kind.

The test I want sets the Unitronics columns on that row to 300, type 4 and word length 1, and marks a PlcSim unit as kind 1. It then writes 12 and expects the simulator to record "write reg 300 = 120" and "write reg 301 = 0". That checks the address and the scale together. A value of 12 going out as 120 also shows that the generic two-decimal scale was not applied. The test changes shared state in GV.registerTB, so a finally block has to put those three columns back to DBNull. Otherwise other tests that read the same row would start seeing Unitronics settings.

The second problem is in the unit manager. The existing test changed Port straight on the typed DataRow, which is a finished change, so it never covered the real user path. In that path the edit sits as a pending value on the DataRowView behind plcUnitBS. Probably neither Start nor Save units ends that pending edit before reading the table. Start then connects to the old port, and Save sees no change to write. The fix is probably to end the current edit on the binding source before either action reads the table. Ending it in one place only would fix one symptom and leave the other.

I'll rewrite that part of the test to match what a user does. It selects the unit's row through plcUnitBS, calls BeginEdit, and sets Port to the second simulator's port. Then it clicks btnStartLoop. SetPoint must reach 3.75, which is register 102 set to 375 on the second PLC. After that, Save units must leave that port in PlcUnit for the unit.